The Missouri test suite doesn't cover two corporate paths. First, a multistate C corporation that elects to apportion its income by Missouri sales. Second, the corporate extension (MO 7004) that should be listed and printable. A regression in either would go unnoticed. I want tests that pin the expected apportionment percentage, Missouri taxable income and income tax, and that confirm the extension form carries the corporation's name.

The existing tests in this class set up a return as XML through WriteReturn, run a calculation or view a form, and assert on the result. The Missouri corporate return probably has a multistate branch: mo_1120_ms_ind marks the return as multistate, and mo_ccorp_ms_elect_ind picks the apportionment method. I want to exercise the sales-based election, value 3, because it is the simplest to reason about. I set 30000 of Missouri sales out of 100000 total against 200000 federal taxable income. After CalculateSTMOCCorpReturn, I read mo_1120_app_method_per, mo_1120_taxable_inc and mo_1120_income_tax together through Figures. I expect "30", "60000" and "2400", which is 4% of the apportioned income.

Checking all three columns in one query pins the whole chain: the ratio, its application to federal income, and the rate. The percentage is stored as a whole-number string, so the assertion has to match that form exactly. I'm deliberately leaving other election values and zero-sales cases for later tests.

For the extension, I switch BraneNo.gstrStateFormType to "STEXT" so the form list comes from the extension set. ViewFirstForm then looks up "MO 7004" for the EIN, and I assert the output contains the corporation name. That shows the form is both listed and written. BraneNo.gstrStateFormType is probably global state, so I still need to check that other tests reset it, or set it themselves, to avoid order-dependent failures. No production code should need to change if both paths already work. If either test fails, the failure points at the real defect.